When a player turns sound or music off, the setting is lost the next time the game starts, and audio comes back on. The sound and music on/off choices need to persist across sessions like the rest of the player's saved progress.

PlayerInfo keeps mSoundOn and mMusicOn as plain private bools that default to true. Several neighbouring fields carry [SerializeField], but these two do not, so Unity-style serialization of PlayerInfo probably skips them. Their SoundOn and MusicOn setters only assign the field and never trigger a save. That makes the toggle hold for the current session only. On reload both flags go back to true.

I'll mark both backing fields [SerializeField] so they go out with the other player data. Each setter will call PlayerInfoManager.Instance.SaveData() so the change is written right away and not only when some other save happens. I keep the fields private and don't make them public because the properties are the intended access path. One cost is that every set means a full save, and I still need to check that nothing sets these in a tight loop. I also need to check that PlayerInfoManager.Instance exists whenever the setters run, for example if loading assigns through the properties and not straight into the fields. Existing saves without these keys should fall back to true. A test should toggle each flag off, reload the data, and confirm it stays off.